The bike-selection button can end up flagged as both focused and unfocused at once. When the player slides between bikes, the focus and unfocus animations then fight or stick. Each state change should leave exactly one of the two states active, so the button animates predictably.

In the slide handling there are two places where, if the GUITexture's alpha is above 0, `isFocusedAnim` gets set to true. There are also two matching places where, if the texture is enabled (the check compares against `true1`, whose meaning is unclear to me), `isUnFocused` gets set to true. Neither branch clears the opposite flag. After sliding one way and then back, both booleans stay true. Whatever code reads them, probably in Update, then runs both the focus and the unfocus behaviour.

The smallest fix is to make the flags mutually exclusive wherever they are set. Each branch that sets `isFocusedAnim` also clears `isUnFocused`, and the reverse. I'm keeping the two booleans rather than turning them into a single state enum. An enum would be cleaner, but it would mean rewriting every reader of these flags. I should still check whether anything else sets either flag without clearing the other.

A test should slide one way and then back, and assert that only one flag is true after each step.